The register popup in the menu scene builds its loading, terms and manager-creation links, but it never gets the username, password and password-confirmation input fields it needs, so sign-up has nothing to read from. The top/bottom bars' panel is also put into the general panels list, where it should not be tracked. The menu scene should wire up the register inputs and leave the bars panel as a standalone component.

Today the scene builder creates `registerPopup` and assigns `loadingPopup`, `termsAndConditionsPopup` and `managerCreationPopup`. It never populates `inputUsername`, `inputPassword` or `inputPasswordConfirmation`, so those references are probably null at runtime, and a sign-up attempt would fail or throw. The fix follows the existing pattern used for `loginScreen.labelProgress`: create each field with `Add<UIInput>` under `registerPopup.transform`, with a descriptive name ("Register - Username" and so on). I do this just before the other registerPopup wiring so everything for that popup sits together. I considered reusing the email popup's inputs, but the register popup owns its own fields, so it gets its own children.

Separately, the "Top Bottom Bars" object's `CustomPanel` is currently added to `panels`. The bars are persistent chrome, driven by `TopPanelHandler` and `BottomTopBarsPanel`, so they probably should not be part of whatever iterates `panels`. I'll keep the component on the object but stop adding it to the list. Whatever consumes `panels` still needs a look, to confirm nothing depends on the bars being in it. A test should check that the three register inputs are non-null and distinct and parented under the popup, and that `panels` does not contain the bars' CustomPanel.